Several scripts still cast the result of Unity's generic `FindObjectOfType<T>()` and `Instantiate(...)` calls to the type they already return. These casts are redundant noise, and IDEs flag them. The aim is to clean these call sites up across the project without changing behaviour.

In `EnvelopesHome_ctrl`, `FindObjectOfType<Home_Ctrl>()` is followed by `as Home_Ctrl`. The generic overload already returns `Home_Ctrl`, so the cast does nothing. `Instantiate(envelopUIPrefab) as GameObject` is the same. I am assuming `envelopUIPrefab` is declared as a `GameObject`, which the assignment to a `GameObject` local suggests, so I'll confirm the field type. If it were typed as `Object`, dropping the cast would stop it compiling rather than change behaviour. The power controllers follow the same pattern: their prefab fields are probably already typed as the component, so the generic `Instantiate` returns that component.

Removing the casts is the smallest fix. Rewriting these calls, for example with `TryGetComponent` or explicit generic arguments, isn't needed. With `as`, a mismatch gives null instead of an exception, so I'll check that no caller depends on that. The build compiling is the real test.